In the hangar equipment screen, the private method that rebuilds the list of available, unequipped cards is named RefreshPull, which is a misspelling of "pool". The name misleads anyone reading or searching the code. It should be renamed so it clearly describes refreshing the card pool, with no change in behaviour.

RefreshPull builds a new List<Card> from PlayerInfo.PlayerCards.Cards and refreshes the displayed set of cards the player can pick from. "Pull" is a misspelling of "pool". Nothing is being pulled, and the wrong word makes the method hard to find when someone searches for pool-related logic. Because it is private, renaming it to RefreshPool stays inside this class. It needs no wrapper or deprecated alias, and the method body stays exactly as it is.

The callers I need to update are the one after cardObject.Return(), OnCardsUpdate (which calls it when isActiveAndEnabled, alongside RefreshSlots), the one after the camera move to the Right position, Equip, and ShowType. I should check that no Unity event or SendMessage refers to the old name by string, although that seems unlikely for a private method. There is no behaviour to test beyond the project still compiling and the pool still refreshing in each of those paths.